The free-play level is today just the mission level under another name. It has one hand-placed AI train, no AI-train generator, no registered AI-train prefabs for a save to bring back, no electric-shock hazard, no distant track or far world tiles, and no sorting hill. Tests have to add all of this themselves, so they check set-ups the player never sees. The built levels should carry these pieces. Free play should get its AI trains from a generator and have a working sorting yard. The mission should keep its own AI train alongside generated ones.

At the moment `RegisterAll` points both `Mission` and `FreePlay` at the same `BuildLevel`. The level has the loop, the depot track, the player's train, the two free trains, the AI train `D_ai_1`, a road car, effects, an `ElectricShockGenerator` with nothing configured and the interface. Everything beyond that is built by tests. The AI-train tests make their own prefab, delete `D_ai_1` and drop in a `DummyTrainGenerator` on the loop. The free-play tests set `level_with_sorting_hill` by hand. The camera test creates a far tile itself. So the generators, the save loader's prefab lookup and the tile culling are only ever checked in set-ups the game does not have.

The cause is that the level has nowhere to put these things. The loop is too small for a generator to place several trains apart from each other. Nothing sits far enough away for far tiles to switch off. No prefab is registered under `prefab/<name>`, which the generators' save loader probably needs in order to rebuild a train. I'll add the missing geometry. A long line leaves the loop at point 20 through a switch facing -1 and runs west to x = -560. A ladder of 30 yard switches hangs off it, each leading to a short dead-end track. The last ten of those tracks, and the line under them, have no catenary. At the line's end a 500 m ring closes back through a switch facing -1 and carries a cargo station. This means resizing every per-point array in `PathAnalizer`, giving the new points unset neighbours and default station data, and allocating `electricity` for all points.

I'd rather not write a separate builder for free play, because the two levels share almost everything. I'll keep one private builder that takes a free-play flag, with `BuildLevel` and `BuildFreePlayLevel` as its public entry points. Free play drops `D_ai_1` and uses `DummyTrainGenerator_v2`, whose born range is the whole ring. It makes one passenger train, one cargo train and one diesel, and the diesel may run under the wire. The mission keeps `D_ai_1` and uses the slot-based `DummyTrainGenerator` over every point before the yard fan. That list blacklists id 1 so `D_ai_1` isn't duplicated, along with the ids whose slots fall off the ring. By my slot arithmetic, seed 2 then puts one train in each remaining ring slot. That arithmetic still needs checking against the generator's real behaviour.

There are a few edge cases. The hazard generator places its hazard on the first entries of `switch_point_number`, so the yard's switches must come first in that list. The old `SwitchPoint` goes after them, then the junction, then the ring switch. Each yard track ends on itself with a station border of -10, as a dead end. For the sorting yard I need to check that `braker.station` matches the index convention the braker expects. A mixed cut also needs one free wagon set to type 1, or a sorting request would always be refused.

Other things change with this. Tests that used `D_ai_1` in free play have to load the mission. Free-play tests must store the menu's difficulty 2 so the generator makes every train. Tests that depend on seeded randomness may need realistic mode, so no hazard is drawn at random, or a new seed, because the generators now consume random numbers. The camera test can use the real far tile `-3x-1`, which lies by the long line.

Tests should pin down several things. Free play started from the menu should produce the generated trains on the ring, and a save should bring them back by prefab. The mission should still run `D_ai_1` through signals and switches. A far tile should be switched off once the camera is away from it. Free play should report a sorting hill without any test setting it.